The settings test only walks into the audio section once. It never covers leaving the section with Cancel back to the start screen and then coming in again. I want the test to make that round trip first and still set the music and effects sliders afterward. Re-entering a menu is a common path, and the kept volumes should be checked after it too.

Right now the test presses Settings, Section(2), Slider(0), Left twice, Slider(2), Left ten times, then Cancel twice. After that it checks that no secondary menu remains, that the primary menu is StartScreenReady, and that the volumes are kept and applied. I'm prepending Settings, Section(2), Cancel, Cancel so the audio section is opened and backed out of before the real pass. The assertions and the 30 frames stay as they are.

The risk is in the scripted pad's Press. It calls UISelection.TryHover and then runs OnSelect in the same frame. A settings section draws its controls as it is hovered, so on the second entry a Select that follows the hover immediately could act on controls not yet drawn, or probably stale ones. So Press has to let the hover stand for a frame: it goes ahead only when the button was already the hovered object before this call, and otherwise returns false so it retries next frame. This timing applies to every button, which costs only a frame per press. The test should show that after the round trip the menu still ends on the start screen and both volumes reach the mixer.